When family automation is enabled, the sales-tax line items on the invoice PDF are still drawn in the standard layout, so they do not line up with the case-and-bottle columns used elsewhere on that invoice. In the case-and-bottle row rendering, the rate column always prints as currency, even on tax rows where the rate is a percentage. Tax rows should match the rest of the case-and-bottle invoice, and their rates should read as percentages.

In the loop that handles custom invoice items, I add each sales-tax item's rounded Rate and Amount to TotalTaxRate and TotalTaxAmount, then always render the row with GetInvoiceItemTable. Other rows appear to switch to GetInvoiceItemTableWithCaseNBottle when IsEnableFamilyAutomataion is set. That leaves tax rows in a different column layout from the rest of the table. I will choose between the two builders with the same flag at this call site. I prefer this to making GetInvoiceItemTable aware of the flag, because the other call sites probably already make the choice themselves.

Passing tax items to the case-and-bottle builder exposes a second problem. Its rate cell always formats invoiceItem.Rate with "C" and roundUpDigit, so a tax rate would print as money. I will keep the currency format when isTaxableItem is true and otherwise print the raw Rate followed by "%". I still need to check how isTaxableItem is set, so that only tax rows fall into the percent branch and normal products keep currency. A test should render an invoice with the flag on and a tax item, then confirm the tax row uses the case-and-bottle columns and shows a percent rate. It should also confirm that product rows still show currency and that nothing changes with the flag off.